Several test classes in DorneLix.Tests each carry their own private copy of the same "run engine frames until a condition holds or time runs out" helper. The copies are identical: 30 frames per game second, stop early when done, and return whether the condition holds. This duplication invites drift. One copy could get a different frame rate or return value and quietly change how long tests wait. The tests should share one definition of this wait so that every test steps the engine the same way.

Right now the stage battle test, the revive test and the guide/story test each define a static RunUntil(Func<bool> done, float seconds). Each copy loops up to seconds * 30 iterations while done() is false, calls EngineLoop.RunFrame(1f / 30f), and returns done() at the end. Two of the copies carry the comment about 30 frames a second, and the revive test's copy has none. The bodies are the same, so there is nothing to reconcile. The problem is only that the logic is pasted three times.

TestHarness already holds shared helpers such as Frames(int n) and GameType, and some of these classes already call into it. I'll move RunUntil there as an internal static method with the same signature, body and comment. Then I'll delete the three private copies and prefix every call site with TestHarness. I could have chosen a shared base class, but these are static helper classes, and TestHarness is clearly the established home for engine-stepping utilities.

Behaviour must stay identical. Calls like RunUntil(() => false, 3.5f) act as fixed waits and rely on the float bound, seconds * 30, compared against an int counter. Asserted calls rely on the final done() re-check. Both behaviours carry over unchanged because the body is copied verbatim. TestHarness needs the System namespace for Func and must be able to reach EngineLoop. It probably already has both, since Frames likely uses EngineLoop, but that is worth a check. No new test is needed. The existing stage, revive and guide tests exercise the helper, and they should pass exactly as before. Any other test class that still has its own RunUntil copy should get the same treatment.